Pressing the Android back key (Escape) in the room scene does more than one step back. While the key is still down over a few frames, the handler fires on each of those frames. Closing the supermarket can then go back again, and the kitchen interstitial can start more than once. Back on the rating menu runs the level-up close path instead of dismissing the rating prompt. Separately, when the pet's hit state is started again before the earlier run ends, the earlier run clears it too soon. One back press should go back exactly once, and the hit state should last its full time after the latest start.

The back handling in RoomManager is one long if/else-if chain. Every branch tests Input.GetKey(KeyCode.Escape). GetKey is true on every frame the key is held, not only on the frame it goes down. A real press usually lasts several frames. On the first frame one branch matches, for example Supermarket.activeInHierarchy, and starts WaithSupermarket(0.2f). On the next frames the same branch, or a later one once the overlay state has changed, matches again. That stacks coroutines and can walk back through several rooms, or start the kitchen interstitial again. The first branch, which opens the pause panel when nothing else is open, has the same problem.

The fix is to test Input.GetKeyDown(KeyCode.Escape) in every branch, including the pause branch and the final fallback that starts gotoWCS. That makes the whole chain edge-triggered, so one press selects one branch once. I considered a cooldown timestamp or an "already handling back" flag instead. Each branch already starts its own delayed coroutine, though, and a timer would just guess at how long a press lasts. GetKeyDown states the intent directly and needs no new state. I'm leaving the order of the branches alone, because their priority is what decides which overlay closes first.

While going through the chain I noticed the rateMenu branch starts CloseNovcici1(0.2f). That is the same routine the levelUpCanvas branch uses, so back on the rating prompt does not dismiss the prompt. It should do what the "later" button does, which is probably RateLater(). I'll call that directly. I still need to check that RateLater hides rateMenu and leaves no state half set.

The Stop coroutine has a related timing bug. It sets MikControl.udarac true, waits 4 seconds, then sets it false. It is started by name, so repeated starts overlap. The first run then clears the flag 4 seconds after its own start, even if a later start happened only a moment ago. The Play class has the same pattern with 5 seconds. I could stop the earlier coroutine before starting a new one, but it is started by name from more than one place, and StopCoroutine by name would need every caller to change. A run counter is local and simpler. Each run increments _stopRun and keeps its own number, and only the run whose number is still current clears udarac. The flag then stays set for the full delay after the latest start. An earlier run finishing is harmless, and the flag still always ends up false once the last run is done. I'll apply the same change in both classes and update their comments to match.

Edge cases: a back press on the very frame an overlay opens now fires once, based on the state at that frame. The fallback branch still runs when nothing else matches. A single Stop run behaves exactly as before, since its number is still current when it wakes.

The room test for going from the supermarket back to the kitchen should model a real press. It should hold Escape down for several frames, release it, wait, and then assert that Kitchen is active and Supermarket is not. It should also assert that "interstitial KujnaLok" appears exactly once in the log. That check is the one that catches repeated triggering.